The device test suite does not cover two behaviours we rely on. When the app starts, its cleanup drops old transmitted events, but a photo can be shared between such an event and a draft that is kept. That photo must survive, or the user loses it from the draft. Separately, work sent to the main thread that throws an exception should be reported, and the caller should carry on instead of waiting forever. Both behaviours need tests that run on the device, so that a later change cannot quietly break either one.

The suite already drives the event sync service against the real local store. It has nothing on what `CaptureEventManager.Instance.CleanDeprecatedEvents` removes, and nothing on how `TaskHelper.RunOnMainThread` handles a delegate that throws. I want both pinned down with tests, not left to chance. This change touches only the tests. So I am stating behaviour the production code is meant to have. I still need to check that it really does, and if a test fails, the fix belongs elsewhere.

For the cleanup test, I build one photo `AttachmentModel`. I add its id to the `AttachmentLst` of two events: an old one marked `EventStatus.Transmited` with a `ChangeDate` six days back, and a fresh draft. The draft and the photo go in through `LocalStoreService.Instance.PutRecord`. The old event cannot go in that way. The app's own writes stamp the time of writing, and whatever age check the cleanup uses would then see the event as new. So I write it straight into `BlobCache.UserAccount` with `InsertObject`, keyed by `GetKey()`, and leave a comment in the test saying why. After the cleanup runs, I assert two things. The old event is gone, which proves the cleanup actually ran on it. The photo is still in `GetAllRecords<AttachmentModel>`. Checking both matters. A cleanup that deletes nothing would pass the photo check on its own.

For the main-thread test, the caller gets a task back. If the exception gets lost inside the dispatch, that task may never complete, and the caller hangs. I run a delegate that throws `InvalidOperationException` and assert the returned task finishes within `Wait(5000)`. A bounded wait turns a hang into a failing test instead of a stuck run. The test proves the caller goes on. Whether the error is also reported is something I should check by reading the code, since this test does not observe it. Between them, the tests need the `System`, `System.Reactive.Linq`, `Akavache`, services and tools namespaces imported.